Several places in the actor-system code store a value in a throwaway local only to assign or return it on the next line. This clutters the code without adding meaning. The goal is to tidy these spots so each value is used directly, while keeping behaviour exactly the same.

In this component, both OnAdd and the later method read the creator's LUA_OBJECT_UUID through target.GetAttr. Each stores the value in a local object targetUUID and then copies it into data. The local gives no extra context and is never used again. The same pattern shows up in sibling files. There, a container radius is read into a temporary before the unboxing cast to double, the GetAttrAs* helpers declare an object val that only feeds a Convert call, and a formatted string is held in result before being returned.

I'm folding each of these into a direct expression. Evaluation order and the single GetAttr call per site stay the same. The (double) cast is still an unboxing cast, so it should still fail the same way if the attribute is not a boxed double, and the try blocks in the helpers still wrap the GetAttr calls. I'm not renaming anything or adding anything. A quick regression check is enough: data should still equal the creator's UUID after OnAdd and after the later update.